The discovery code and the related JSON and response-building helpers carry dead weight. There are loop variables copied into outer locals, a result string that is assigned but never read, serializer settings objects that are built and then dropped, and redundant casts to EndPoint, Int32 and Stream. None of this changes behaviour, but it produces compiler warnings and makes the socket setup harder to read. The wanted outcome is cleaner code with the same behaviour and no unused-variable warnings.

In this file, the response-building method declares a DiscoveryResponse outside its foreach, iterates with response_loopVariable and copies it across on each pass. Nothing uses `response` after the loop, so I can iterate with `response` directly. `dev` is still declared outside and reassigned with a new Device each time, so that part stays as it is. In the discovery routine, `result` starts as "OK" and the catch block overwrites it with the exception message, but nothing reads it. I'm deleting both. The catch still logs the message and stack trace, so no diagnostic output goes away.

The casts are no-ops. IPEndPoint is already an EndPoint. An integer literal 2 goes to the int overload of SetSocketOption whether or not it carries an (Int32) cast, and MemoryStream converts implicitly to Stream. Dropping them leaves overload resolution unchanged, so the multicast TTL and the bind address behave exactly as before. I'm removing casts and dead locals only, not touching socket options or the order of setup calls, which keeps the risk close to zero.

The same patterns show up in the other files. A media-info buildResponse copies each Device from a loop variable, and the three JSON serialization helpers each construct a DataContractJsonSerializerSettings that is never passed to anything. I'm cleaning those too, for consistency. Tests only need to show that nothing changed: discovery responses still map ip and port onto Device, the device lists come out the same, and the JSON strings are byte-identical to before.